A length prefix of 2^31 or more on the wire is not rejected by the short-buffer check in the unpack routines for name, resource name and description. It should fail with TDR_ERR_SHORT_BUF_FOR_READ, as an ordinary too-long prefix does, instead of reaching the later checks.

Today each reader casts the decoded prefix (iNameBodyLen, iResNameBodyLen, iDescBodyLen) to int before comparing it with srcBuf.getLeftSize(). The prefixes are probably unsigned 32-bit. Any value of 2^31 or more becomes negative, so "greater than bytes left" is false and the check passes. The existing comment even says that only the later checks then apply. The fix is to compare in long, which keeps the full unsigned value, so an oversized prefix gets the short-buffer error here. A separate negative test at each site would be clumsier. Dropping the cast would also widen implicitly, but an explicit long makes the intent clear.

The same int-cast pattern shows up in many other generated readers, and each needs the same change. One of them still casts getLeftSize() to int, which is fine beside a long. The stale comment must change too. Tests should check that prefixes of 0x80000000 and 0xFFFFFFFF return TDR_ERR_SHORT_BUF_FOR_READ, and that a prefix exactly equal to the bytes left still passes this check.